A host test that creates a markup layer from the OG plan carries leftovers: an unused local that captures the current XML document, and a trailing shutdown assertion that isn't part of what the test checks. Tidy it so it only verifies the DWG name recorded for the markup layer.

Right now the test writes OG.xml, clicks cmdCreateMarkup, opens OG.dwf through PlugInManager, sets RKVId on the first graph object, and checks that the T_MARKUP_LAYER row has DWGNAME "OG.dwg". Along the way it stores XMLDoc.CurrentXMLDoc into a local, eg, that nothing reads, since the next statement uses XMLDoc.CurrentXMLDoc directly. At the end it constructs a fresh MarkupService and asserts that ShutDownPlugIn returns true. That assertion doesn't relate to the markup-layer DWG name the test is about. It also mixes a lifecycle concern into this test, so a failure there would fail the test even when the DWGNAME check it is meant to report has passed.

I'll drop the unused local and the shutdown assertion and keep the rest as is: the RKVId assignment and the DWGNAME check stay. If plug-in shutdown needs coverage, it probably belongs in its own test or in fixture teardown. I still need to check whether other tests in this class rely on this one having called ShutDownPlugIn for cleanup.